When a PDF with user properties is loaded, the properties already stored in the structure element's P array do not appear in the user property collection. Callers see an empty list, and list indexes no longer match array indexes. Loaded properties should be listed in the same order as the array.

Right now the internal PdfUserPropertyCollection constructor only keeps a reference to the given PdfCosArray and leaves the wrapper list empty. The collection keeps the list and the array in step by changing them at the same index. With existing entries, list index 0 maps to array index 0, which already holds a loaded entry, so later inserts and removals land in the wrong place in the array. I want the constructor to fill the list from the array. I'll call base.InsertItem instead of the collection's own insert, because the override would write each entry into the array a second time. Some entries may not be dictionaries. I'll add those as null items rather than skip them, so the indexes still line up.

PdfUserProperties also has to pass its existing /P array into this constructor when it loads. Tests should load a P array holding dictionaries and one non-dictionary entry. They should check that the count equals the array length and that the null slot sits at the right place. They should also check that an insert after loading writes to the matching array index.